When I build an account code from the segment dropdowns and apply it to a row in the grid, the new code is tacked onto whatever was already in that row's account box. If the row already had a code, the result is two codes run together and is invalid. Applying a built code should replace the box's contents.

Today get_rptr_ddl_value walks the repeater. For the first segment (r == 0) it sets txt_acc.Text to its existing text plus the selected value. Later segments add a dash and their value. The doc comment even tells callers to empty the box first. The caller near the grid row handler finds txt_account in GridView2.Rows[rid] and passes it straight in without clearing it. Editing a row that already holds a code therefore produces something like the old code followed by the new one.

I could clear the box in that caller. The simpler fix is to make the first segment assign its value outright instead of concatenating. That way every caller gets a fresh code and nobody has to remember to clear the box. The later segments still append after that first assignment, so an empty middle segment still gives a double dash. I'll update the doc comment and the caller's comment to say the box is replaced. Other callers of this method probably relied on clearing the box themselves and are unaffected, but they still need a look. A test should pin down that a row already holding a code ends up with exactly the newly built code.